Once someone opens a video, the cached video list never expires again, so newly added videos and other database changes stop showing until the app restarts. The list should keep a finite lifetime even after view-count updates. News and photo detail pages have the same problem.

On a video detail view, the code bumps the count in the database through `_videoController.UpdateView`, mirrors it onto the cached `dataVideo`, and then writes the list back with `_cache["Video"] = Video`. Assigning through the `ObjectCache` indexer stores the entry with an infinite absolute expiration. Whatever lifetime the list had when it was first loaded is lost on the first view, and the list is never reloaded after that. The write-back happens in both branches, the one for the first or default video and the one for a given `id`, so both need fixing.

Instead of the indexer, I'll call `_cache.Set` with a `CacheItemPolicy` whose `AbsoluteExpiration` is `DateTimeOffset.Now.AddHours(27)`. That is probably the same lifetime used where the list is first cached, which I still need to confirm. The news and photo controllers use the same pattern, so they get the same change. I'm keeping the write-back because the cached view counts have to stay current. One thing to weigh is that each write computes a fresh expiry, so frequent views keep moving it later. A test should check that after a view the "Video" entry still has a finite expiration.